The bus monitoring control has leftover debugging and timing locals that are computed and never used. There are stopwatch-style DateTime captures, unused copies of values, and throwaway temporaries. They clutter the code and raise compiler warnings. Remove them and keep behaviour exactly the same.

In this file, the code around `m_hostMonitoringOptionManager.Remove()` takes `DateTime.Now` before and after the call and computes a `TimeSpan span` that nothing reads. It looks like leftover profiling. In the CAN branch, `int dataType = canSignal.DataType` is assigned but never used, because the data type checks that follow read `canSignal.DataType` directly. I'm deleting these locals. Capturing the time has no side effect, and `DataType` is read again anyway, so the only effect of the locals is warnings and noise. The data type mapping, where codes other than 1 to 3 stay Unknown, is untouched.

The same cleanup applies to the related files. That means the `currentTime` field and its timing code in `OnNewMessages` and `OnMonitoringStateChangedEvent`, the load timing around `LoadLogFile`, the thread-name and array temporaries that get inlined, the DeltaTime comparer block, the hex ID temporary, and the unused rectangle, height and top-index locals in drawing. Existing tests for removal, CAN signal type mapping and log loading should pass unchanged. No new behaviour needs pinning down.